When a new wall or opening segment is placed on the first-floor plan, the existing X and Y segments (openings and walls) are checked against it and trimmed, split or cleared. Pieces created during that same pass can get checked again against the segment being placed, so the stored layout can end up wrong. Each pass should act only on the segments that existed before the placement began.

The four overlap loops over x1F_Kaiko, y1F_Kaiko, x1F_Kabe and y1F_Kabe run from 1 up to the collection's coun, and they read coun again on every step. The bodies test the new segment against each stored one. When the new segment covers a whole stored segment, all seven columns of that slot are cleared so the compaction afterwards drops it. The other branches probably trim the stored segment or, when the new one falls inside it, split it and append the leftover piece at the end while raising coun. Because the bound moves, the loop then reaches those fresh pieces in the same pass and tests them against the segment that just produced them. That can cut, clear or split them a second time. I still need to confirm the append-and-increment pattern in the bodies.

The smallest fix is to read coun once when each loop starts and iterate to that saved value, so appended slots are left for the compaction step and later operations. I prefer this to iterating backwards or staging new pieces in a temporary buffer, because either of those means restructuring all four bodies. One thing to check is that nothing in these loops lowers coun. If something did, the saved bound would walk over stale slots. Clearing only blanks the columns, so that looks fine. A test should place a segment strictly inside a longer wall and check that exactly two correct remainder pieces are left. It should do the same for the Y direction and for openings.